The DDL code throws SQL errors with an uneven spread of error codes. For example, when an index names a virtual column, or puts COLLATE on a column that is not TEXT, the error is reported as NotIndexable. These are really bad definitions. Callers who branch on the error code should see one consistent code for each kind of failure, across index creation, table creation, triggers and savepoints.

In the index definition builder, two checks throw with SqlErrorCode.NotIndexable: one for a column that IsVirtual, and one for a COLLATE on a column whose type is not DravonixType.Text. Neither says that the index as a whole can't exist. Both say the statement is malformed, and that matches what the table builder does elsewhere. Its non-constant-expression check and the session's too-many-index-columns case both move to InvalidDefinition. So I'm mapping both checks to InvalidDefinition. The message keys stay as they are, SqlVirtualNotIndexable and SqlCollateNotText, and so do the column position and the format arguments. Users still get the same text and location.

NotIndexable might still be used somewhere else, or it might be dropped from the enum altogether. I need to grep for it before deciding. Tests that assert NotIndexable for these two cases need to change to InvalidDefinition. A test should pin down both paths: CREATE INDEX on a generated virtual column, and COLLATE on an INTEGER column. Each should report the new code and keep the message and position unchanged.